The document and directory services (metadata, documents and their actions, directories and their actions, directory schemas, and directory and document permissions) are not registered with the web host's dependency container. Any controller that needs them cannot be built. Make them resolvable per request, like the existing schema services.

Today the host registers the user schema, schema, schema category and document extension services as scoped, and nothing else in this area. The new service classes take ArchivingContext and IMapper through their constructors, some also take IHttpHelper, and DirectoryActionsService also takes IDirectoryService. Until their interfaces are in the container, any controller depending on them fails when it is activated. I follow the existing pattern and use AddScoped for each pair. That keeps their lifetime the same as the DbContext they share within a request. Singleton would capture a scoped context.

The interface names keep the "Premissions" spelling used by the classes, so the registrations must match it exactly. The order of registration doesn't matter for resolution. What matters is that IDirectoryService is registered, because DirectoryActionsService depends on it. IHttpHelper is probably registered already, but I should confirm that. A useful test builds the service provider with ValidateOnBuild and resolves each new interface inside a scope.